The Cestovní příkazy menu lets users create domestic and foreign travel orders, open them, and settle them. It gives no way to print any of them. Users need to print three things: the selected order with its settlement, a summary of a contact's orders, and a blank travel-order form to fill in by hand. The existing print dialog for travel orders should be reachable from this menu so that orders can be handed over on paper. Without it, the paperwork has to be produced outside the program.

Right now the Cestovní příkazy menu holds six entries, among them new domestic order, new foreign order, open order and settle order, then a separator (menuItem4), meal-allowance rates (menuStravne) and the list of countries (menuZeme). Their Index values run up to 8. menuVyuctovatPrikaz shares its click handler with menuOtevritPrikaz. Printing is handled by the PrintCP form, which takes a PrintType of Item, List or Empty, but this menu has nothing that opens it. That gap is the whole problem. No new printing logic is needed, only a way in from the menu.

I want three separate entries rather than one that asks what to print. The three cases need different things beforehand. A single order needs a selected row in lvPrikazy. A summary needs a chosen contact. A blank form needs nothing at all. These are menuTiskPrikazu, menuTiskPrikazuPracovnika and menuTiskPrazdnehoPrikazu. I'll put them straight after the settle entry at indexes 6, 7 and 8, keeping the flow of actions ahead of the separator. The separator, menuStravne and menuZeme shift down to 9, 10 and 11. I have to renumber those Index values by hand, or the item ordering in the designer code breaks. The new items also go into the parent's MenuItems array, the field declarations, and the constructor section of InitializeComponent.

Like the open and settle pair, all three entries wire to one handler, menuTiskPrikazu_Click, which tells them apart by sender using the existing Polozka helper. The handler lives in the other partial file. A blank form goes through even with no contact picked, and the contact ID is then passed as 0. For the other two, the handler needs a contact. The single-order entry also needs a selection, or it quietly does nothing. The contact's-orders entry works with or without a selection. When a row is selected, it takes the ID from the row text, the type from the item Tag, and "settled" status from subitem 4 reading "vyúčtován". Whether the summary then covers the selected order's months or the current month is up to PrintCP. The accelerators &T, &p and &z have to avoid clashing with existing ones. "Seznam &zemí" already uses z, so that duplicate is worth a second look.

Printing a summary asks for the settlement number, which is the job of the small CisloCP dialog.

Tests should drive the handler with each menu item as the sender, at indexes 6, 7 and 8, and read back the cp.htm that PrintCP produces. For a single settled domestic order, the output should contain that order's data. The contact summary should show the number typed into CisloCP. The blank form should print with no contact picked. With no selection, the single-order entry should produce no file. The foreign-order test helpers Objednavka and Nabidka need to become internal so the new tests can reuse them.